The SURVEY2 index setup builds its index list through extra variables that all point at the same list, one per index, like SURVEY2_idx_SURVEY2_Category and SURVEY2_idx_SURVEY2_PRIMARY. Readers may take these for separate collections. Please have each index added straight to the one list, keeping the same entries and order, so the siPrimaryIdx position stays clear and correct.

Right now set_SURVEY2_idx is created once. Then SURVEY2_idx_SURVEY2_Category and SURVEY2_idx_SURVEY2_PRIMARY are each assigned that same reference, and each Add goes through one of them. The behaviour is fine, because both Adds land in the one list, Category first (siIdxId 1) and then PRIMARY (siIdxId 2). But the names suggest two lists, and the comment has to explain the aliasing. Since siPrimaryIdx depends on list position, anything that hides the fact that there is a single list is a trap for the next person who edits it.

I'll drop the alias variables and call set_SURVEY2_idx.Add directly, keeping both Adds in their current order so positions don't shift. The comment then only needs to say that appending order fixes positions. I could keep the aliases and just improve the comment, but the variables do nothing. The sibling table definitions use the same pattern and get the same cleanup. A test should check that the resulting index list still has two entries in the same order and that siPrimaryIdx still points at the PRIMARY entry.